In two places in the self-registration page, the code checks that Session["Cliente"] exists and then reads fields from objSession without loading it from the session. The plan-history lookup and the gift-membership branch can then run on stale or null data. They should use the current client's session data.

Both blocks check that Session["Cliente"] is not null and then use objSession. The first block uses objSession.IdentificacionUsuario and objSession.cdgimnasio to call GetHistorialPlanesApi. The second block goes on to the RegalarMembresia handling. Neither block assigns objSession from the session first. So objSession holds whatever was set earlier in the request, which is probably nothing on some paths. That would throw a null reference or query plan history for the wrong user or gym.

The simplest fix is to cast Session["Cliente"] to ObjSession and assign it to objSession right inside each null check, before any field is read. This matches the guard already in place. I could pull this into a shared helper, but other methods probably assign objSession inline too, so I keep it local. A test should enter each path with a populated Session["Cliente"] and no prior objSession assignment. It should confirm that the history lookup receives that session's identification and gym code.